The organ tests check each organ's visuals and wiring, but nothing pins down the game rules those organs sit on. Two areas have no coverage. The first is how a door responds as a switch pad is pressed and released, which differs between levels. The second is the hint shop on level00-5: what happens when the player has too few coins and the purchase answer comes back unpaid, and what happens when it comes back paid. I want regression tests for these rules so that a refactor of the door logic or the shop flow cannot silently change gameplay or purchases.

The existing tests cover visual and component behaviour, such as the back uvRect offset and the HotWave component being enabled. The door and shop logic underneath has no tests, so I'll add a section for those rules. For doors, I want one data-driven theory rather than one test per level. Each row gives a level, a sequence of enter or exit events on a single pad, and the expected value of `IsOpen` after each event. I call `SwitchEnter` and `SwitchExit` on the door with the pad's GameObject directly rather than walking a character over it. That keeps the test about the door's rule, not about movement or collision.

The rows cover three different behaviours. In level00-2 the door opens on the first press and closes only once both presses have been released. In level00-3 it is open only while both presses are held. In level02-4 it stays open after the first press no matter what follows. These are exactly the distinctions a refactor of the counting code could blur.

For the shop, I drive it the way a player would: walk right, click help, and step the engine. Then I check four things. The game is in `GameState.stop`, the shop canvas blocks raycasts, and the buy button is disabled while the request is pending. After two steps the button is enabled again. With the unpaid answer, the help-tip count for "0-4" stays 0, HelpShow is not shown, and the coin total remains 0. Closing the shop and stepping 40 frames should stop the canvas blocking raycasts and return the game to running.

For the paid case, I set the stubbed payment reply to the paid value before loading the level. I then expect the tip count to become 1, HelpShow to appear, and the game to resume running after 40 steps. No production code changes; the tests describe current behaviour.